The conduit offset routines (the three `NewPipePIANYI` overloads for `Conduit`) are hard to read. The right-angle case is written as the raw number 1.5707963267948966, both where the angle is tested and where the method retries itself. The value it returns is held in a local called `flag`, which says nothing about what it means. The cable-tray versions and the neighbouring offset code are being cleaned up in the same way. These should read the same and say plainly that they mean a right angle and a success result. Behaviour must not change.

Each of the three `Conduit` overloads of `NewPipePIANYI` follows the same shape. It starts a sub-transaction and splits and moves the pipe. It then branches on whether `angle` equals 1.5707963267948966. On that branch it builds the offset leg straight along `xyzDir` (`xyzDir2` in the single-point overload); otherwise it uses the `tan(angle)` formula. It joins the pieces with `ConnectWithElbow` and sets a local `flag` to true. The `SubTransactionSubCommit` call sits in the finally block, and the method returns `flag`. When the group re-command path is taken, it rolls back and calls itself with that same literal and `bIsNotXHPYJig = false`.

The problem is readability, not correctness. A bare seventeen-digit literal makes the reader work out that it is π/2. It also hides the fact that the test and the retry must agree on the exact value. The comment above the first test explains why the exact compare is needed: at a right angle, `tan` is large but finite, so the general formula would add a small skew. That reasoning only holds up if the retry passes exactly the value the test checks. Writing `Math.PI / 2` in both places makes that pairing visible. Meanwhile `flag` gives no hint that it means "the reroute finished", so I'll rename it to `succeeded`.

I want to be sure the constant swap cannot change behaviour, because the comparison is exact `==`. `Math.PI` is a double, and halving a double is exact in binary floating point, so `Math.PI / 2` is bit-for-bit the same value as the literal. Every equality test and every retry therefore gives the same result as before. The comment about the exact compare stays accurate, and I'll leave it alone.

I considered a named constant such as a class-level `RightAngle`. I also considered switching to a tolerance-based comparison. A tolerance would change which angles take the straight branch, which is a behaviour change I'm not asked for. A new constant would make this file read differently from its neighbours. The neighbouring offset code already tests `angle != Math.PI / 2` directly, so plain `Math.PI / 2` keeps everything consistent. For the rename, `succeeded` matches what the cable-tray overloads are moving to, including their catch-block comment.

The same treatment goes to all three overloads: the two-point overload, the overload that takes `vecDir`, and the single-point overload with `xyzDirection`. Each gets the comparison, the recursive retry argument, the declaration, the assignment and the return. Nothing else in the bodies should move: the sub-transaction handling, the regenerate calls and the early returns on the retry path all stay as they are. Callers outside this file may pass the literal or `Math.PI / 2` as the angle. Because the values are identical, they need no edit, though a search for the literal elsewhere is probably worth doing so it doesn't linger.

Tests should pin down that nothing moved. A call with `angle` equal to `Math.PI / 2` should take the straight branch. Its new leg endpoints should equal the original points plus `xyzDir` times the absolute distance, with no `tan`-induced skew. A call with a non-right angle should still follow the general formula. When the group re-command rollback is triggered, the retry should arrive at the right-angle branch and not reopen the direction jig. The return value should be true after a successful reroute. It should be false when an exception is thrown before the elbows are connected.